Clearing a folder's PROCESSED field queues a HANDLEFOLDER task, as if the folder had been marked processed. Only a change to 1, J or Y should queue that task. An empty value must not.

Separately, when a folder is handled, the queries that collect document keys can return the same document more than once. This happens when a document has several workflow instances or activities, or when it is linked to several other unprocessed folders. The key lists built from these results should hold each document only once, so the filtering step and the SQL built from it stay correct and compact.

In the update path, the code takes the current PROCESSED value, trimmed and upper-cased, as sNewProcessed. It queues HANDLEFOLDER when that value differs from the original and "1JY".IndexOf(sNewProcessed) is greater than -1. The comment says a task is meant only for the values 1, J or Y. However, String.IndexOf with an empty string returns 0, not -1. So when someone blanks the field, or it becomes DBNull, which ToString turns into "", the check passes and a task is queued for a folder nobody marked processed.

The smallest fix is to require sNewProcessed.Length > 0 before the IndexOf test. I could rewrite the whole check as a switch or a set lookup over the allowed values. Guarding the empty case, though, keeps the existing expression and its comment recognisable and targets exactly the failing input. The original value's side of the comparison doesn't need the same guard, because it only feeds the inequality test.

The second issue is in the routine that builds alUnProcessedDocuments. The first query selects PARENT_KEY from ITEMREL for documents related to a WORKFLOWINSTANCE or an ACTIVITY, depending on UseWorkflow. A document with several instances or activities yields one row per relation, so its key comes back repeatedly. The later query selects CHILD_KEY for documents linked through FOLDERDOC1 to other folders whose PROCESSED value is not J, Y or 1. A document in two such folders appears twice. The results drive which documents get dropped and how the next IN clause is built. Duplicates probably don't change the final set, but they inflate the lists and the SQL text, and could push a query over a parameter or length limit. Adding DISTINCT in both SELECTs removes the duplicates at the database, which is cheaper and clearer than de-duplicating the ArrayList in C# afterwards. Neither query has an ORDER BY, so DISTINCT doesn't conflict with anything.

For edge cases: whitespace-only values trim to empty and are now ignored as well. NULL-to-NULL never queued anything and still doesn't. Changes between two handled values, such as J to Y, still queue a task, as before. It is still worth checking how the code that consumes the key lists handles the single-element branch (arrRelDocumentKeys.Length == 1 and alUnProcessedDocuments.Count == 1). Those branches pick their SQL form from the count of keys going into the query, so DISTINCT on that query's results does not change that count.

Tests should pin down several cases. Changing PROCESSED from N to empty queues no HANDLEFOLDER task. Changing it from empty to J, Y or 1 queues exactly one. A document with two workflow instances, or linked to two other open folders, appears once in the resulting lists, and the set of documents processed is unchanged.